The permissions user control's designer code still uses the default names the form designer generated: groupBox1, panel1, and header1 through header5. Nothing in these names says which label is which section heading or what each container holds. Anyone editing the control, or reading code that touches these fields, has to look up each label's Text to find out what it is. The wanted outcome: every container and heading label on this control gets a name that states its role. Appearance, layout, captions and behaviour stay exactly as they are now.

Right now InitializeComponent in UserPermissionsControl builds a GroupBox named groupBox1, captioned "Roles / Permissions". It holds a list box called roleOptionsBox, two labels called header1 and header2, and a scrolling Panel called panel1. That panel contains all the permission checkboxes plus three more labels, header3, header4 and header5. The checkboxes and the list box already have meaningful names like canChangeProjectTitle and acknowledgesTurnIn. Only the containers and the heading labels still carry the designer's numbered defaults. So the numbers tell you nothing: header5 is "Project Behavior", header3 is "Worker", header4 is "Administrator", header2 is "Or assign permissions manually:" and header1 is "Choose from saved roles:".

I'll name each one after its role or its caption. groupBox1 becomes rolesGroupBox. panel1 becomes permissionsPanel. The labels become projectBehaviorHeader, workerHeader, administratorHeader, manualPermissionsHeader and savedRolesHeader. Each Name string changes to match its new field name, as the designer would write it. Every other property stays the same: Location, Size, TabIndex, Text, Anchor, AutoScroll and Dock. So does the order of the Controls.Add calls, and the SuspendLayout, ResumeLayout and PerformLayout pairs now refer to the new names.

I could add comments next to the old fields, or rename only the labels that confuse people most. I'd rather rename all the numbered controls on this form at once. A half-renamed control is its own kind of confusing. This also matches the renames I'm doing on the other forms. GanttChart's panel1 becomes chartPanel, ManageGroupWindow gets memberHeader and currentMembersLabel, and AttachResourceWindow gets its column headers renamed and the resourcesUsedBytThisEventBox typo fixed. I'll make these edits by hand in the designer file, as the designer itself would regenerate them, and check that the designer still opens the control cleanly afterwards.

The main risk is code outside InitializeComponent that uses the old names. The partial class's other file might refer to groupBox1, panel1 or one of the header labels, for example to scroll panel1 or to toggle the headers when a role is selected. That needs a look, and any use gets renamed with the fields or the build breaks. A compile error is the easy case. The harder case is anything that finds controls by their Name string, such as Controls.Find("panel1") or a switch on control.Name. Those still compile but quietly stop matching, so I should search for the old names as string literals too, not just as identifiers. The control's resource file should also be checked for entries keyed by the old names. For example, localized text for header1.Text would stop applying.

The other forms each need the same treatment: rename the field declaration, the construction, the Controls.Add or Columns.AddRange call, the Name string and the comment markers together. Any handler or helper in those forms that uses the old names has to move with them. I'll also run a repository-wide search for the old identifiers, because common names like panel1 or label1 could still show up in unrelated classes where they should be left alone.

For testing, the project should build, and the designer should open this control without errors. A simple UI smoke test could create UserPermissionsControl and check that the group box still shows "Roles / Permissions", still holds four child controls, and that the scrolling panel still holds all of its checkboxes and headers. Nothing should change at runtime. Beyond that, the best check is a careful review showing that the only differences are in names.